In CharacterInterface, the lookup of the Map3 game state controller is hard to read. The local variable has an unclear name, and the null guard is redundant. Clean this up so the registration of goal and break characters reads plainly, with no change in behaviour.

Right now CharacterInterface finds the parent Canvas and calls GetComponentInChildren for a Map3_GameStateController. It stores the result in mM_gameStateController. That name is unclear and doesn't match the type. The guard that follows checks the object twice: once through Unity's implicit bool conversion and once with != null. For a UnityEngine.Object, both go through Unity's overloaded null semantics. A destroyed component counts as false either way, so the two checks agree and one is enough. I'll keep the != null form because it states the intent plainly.

I'll rename the variable to map3GameStateController and update its two uses, addAsSatisfyCharacter and addAsFailableCharacter. The goalTags and breakTags conditions stay exactly as they are. The variable is local, so nothing outside the method depends on its name. A test only needs to confirm that a character with goal or break tags still registers with the controller when one exists under the Canvas, and that nothing happens when there is no controller.